There is no view model yet for the share transfer where several holders hand their certificates to one buyer. Users can't open a dialog that lists each holder's certificates for editing, previews the certificates the transfer will create, and saves or cancels. Right now the transfer has only per-row helpers. We need a modal dialog for this case. It should open for a given corporation with today's date, show the new certificates ordered by rank, and let the user confirm warnings before saving. It should report failures clearly and close only when the save succeeds.

This file holds two row-level wrappers today. STMultiTransferTransferrorView listens to its transferror's Certificates.Changed and asks the inverse transfer to recompute its new certificates. STMultiTransferCertificateView manages a certificate's assignees. It has an AddItem method and a RemoveItemCommand. Its AvailableAssignees filter hides shareholders that are already assignees, and it also hides the transferror. Nothing at the dialog level owns an STMultiTransferModel, builds these rows, shows the preview, or drives the save.

I want this file to hold the dialog view, STMultiTransferView, deriving from JCCoreView. The two row wrappers move unchanged into a file of their own in the same OBVATO.Business.UI namespace, so nothing that references them needs to change. Moving them keeps this file to one responsibility. The alternative is stacking a third class onto the row helpers.

The constructor takes the corporation id and creates the model with CorporationId set and Date set to DateTime.Today. CSRHandler is created lazily because it needs a CorporationInfo built from Model.CorporationId. Building it on first read means the constructor has already set that id. ShowDialog wraps the view in a JCEmptyWindow titled from BUIStrings and hands it to ContainerManager.ShowModal. That title string probably needs adding to the resources. GetDefaultControl returns an STMultiTransferControl with this view as its DataContext, so the control's bindings still need a look to make sure they match Certificates, CollectionView, NewCertificatesCollectionView, SaveCommand and CancelCommand.

For the rows, the Model setter moves its PropertyChanged handler from the old model to the new one. When the model raises Certificates, I rebuild the ObservableCollection of STMultiTransferCertificateView from scratch. When it raises NewCertificates, I drop the cached collection view so the next read wraps the new collection and adds the Rank ascending sort again. I'm deliberately not tracking in-place edits to Model.Certificates, only list swaps, and I'll say so in a comment. If rows ever have to follow adds and removes inside the list, that will need another subscription. LoadCertificates does nothing when Model is null, so the current rows stay as they are. NewCertificatesCollectionView dereferences Model, which the constructor guarantees is set.

Save runs Model.IsValid() only to fill the messages and ignores its result. It reads the level 1 message as a warning. A non-empty warning prompts with JCMsgBox.ShowYesNo, and any answer other than Yes aborts. Then it calls Model.Save(). FAIL_OTHER shows the model's level 0 message. Any other non-OK status shows CoreStringsHelper.GetStatusString, and OK closes the container with true. Cancel always closes with false. CanSave requires only a model, so validation errors surface through the save path rather than by disabling the button.

A test should pin down several things. The row count matches Model.Certificates after construction. Raising a Certificates change rebuilds the rows. The preview comes back sorted by Rank, including after the model replaces NewCertificates. A declined warning leaves the model unsaved and the dialog open. FAIL_OTHER and other failures keep the dialog open with the right message, while OK closes it with a true result.